In the tutorial, popped bubbles are deactivated. After that, resetting bubble highlights can fail, and the post-shot cleanup in Striker_Tutorial checks bubbles that are already inactive. Highlight resets and the cleanup of yellow bubbles should run without errors once some bubbles are hidden.

DisableHighlights loops over every child bubble and calls GetComponentInChildren<SpriteRenderer>() to set the color back to white. By default that lookup skips inactive objects. Once the striker coroutine has called SetActive(false) on yellow bubbles, the call probably returns null for those bubbles, and setting .color then throws a null reference. Passing includeInactive as true makes the lookup find the renderer on hidden bubbles as well, so every bubble is reset. Skipping inactive bubbles would also stop the throw, but it would leave hidden bubbles still yellow. If they are shown again later, they would come back with a stale highlight.

The yellow check in Striker_Tutorial has the same weakness. It walks all children, including ones already deactivated. I add an activeSelf guard so that only visible bubbles are looked up and deactivated. Hidden ones need no action. A test should pop some bubbles and then call DisableHighlights with no exception. It should also check that a second shot only deactivates the newly highlighted active bubbles.